The category search returns the right rows, but its reported total is not yet confirmed to count every matching category rather than just the rows on the current page. An empty search should also return every category. Paging in the screens depends on that total being right.

The existing category test only checks that a search with any alif form (أ، إ، آ) finds the stored name. It never looks at the second value of the tuple that GetAllCategoryFilter returns, which is the total. The damage order listing reads its total from the first row of the page, and the receipt and maintenance saves swallowed their exceptions. I am fixing those elsewhere, so the category filter probably has the same kind of gap in how it counts. I still need to check how it computes that count and fix it there if it is wrong.

I extend the same test rather than writing a new one, because it already seeds four categories. Two of them contain "ات" (إطارات and آلات). A call with "ات" and page arguments of 1 and 1 should still report 2, so the total is not limited to the single row on that page. A null search with 10 and 1 should return all four rows and a total of 4. That pins down both the count across pages and the empty-search case.